Customer accounts can currently call store-management actions such as setting item prices, adding or reordering categories, products and options, adding priority messages, and setting the printer. These should be limited to staff. Separately, when a login fails, the error message writes the entered ID back into the page exactly as typed. It should appear as plain text.

The handler reads `Action` and dispatches through a large switch. The only earlier gate ends the response under some conditions, and nothing in it separates customers from staff. A logged-in user with `IsCustomer` set can therefore reach cases like "SETITEMPRICE", "ADDNEWPRODUCT", "SWAPOPTION" or "SETPRINTER". I could add a check inside each of those cases, but there are about fifteen spread across a long file. One check right before the switch, against a fixed list of management action names, keeps the rule in one place. A customer who hits one of them gets `Response.End()` and nothing else. I test `u != null` first because `u` can be null at that point. Unauthenticated callers are left to whatever the earlier block does. `Contains` on an array needs System.Linq, which I still need to confirm is imported.

The failed-login branch formats `uid` straight into the response string. I wrap it in `HttpUtility.HtmlEncode` so the typed ID shows literally. The surrounding message text, including its own angle brackets, stays the same.

Tests should pin down three things. A customer calling "SETITEMPRICE" gets an empty response and the price is unchanged. Staff can still use every action on the list. An ID containing `<` or `&` comes back encoded in the error message.